The best-video box in the channel info section decides which cover to fetch by comparing the video type's Channel_type against bare numbers (0, 3, 4). Nobody reading it can tell which channel kinds those mean, and the code silently breaks if the numbering ever changes. Make these checks name the Gaming, Cocina and Music channel types explicitly, with no change to behaviour, so the branching is readable and tied to the real channel definitions.

Right now the best-video block fetches a cover through VideoCaratulaGenerator.Instance.GetCaratulaForVideo in three separate ifs keyed on vt.Channel_type equal to 0, 4 and 3. Only the first one carries a comment hinting at what it means, "type 0", and that is still opaque. The branch for 0 also looks up a Gaming_game by Extra_id, which confirms it is gaming. I mean to compare against the ChannelDAO.ChannelType members Gaming, Music and Cocina, cast to int because Channel_type is compared as an integer. I'll also expand the comment to say "type 0 (Gaming)".

This only holds if those enum members really have the values 0, 4 and 3. I still need to check their declarations in ChannelDAO before relying on them. Otherwise the change would quietly send covers to the wrong channel kinds. I could write a local constant or a switch instead, but reusing the existing enum keeps one source of truth. Keeping the three independent ifs leaves the current flow untouched, including the delayed goBoxBestVideo.SetActive in the gaming callback. Nothing else has to change. A test would assert that the casts of ChannelType.Gaming, Cocina and Music equal 0, 3 and 4. It should also check that a best video of each type still requests its cover.